The Welding Book and the reduced weldingmap exports show the column headers for fitter, weld date and welder, but those columns stay empty for welded joints. Only the WPS is carried over from a joint's welding-book data. The reports should also show each joint's fitter, weld date and welder, so that the exported books reflect the production data that is actually recorded.

For each joint, the code already groups the welding-book rows by id_union into a dictionary of hashtable lists. It takes the first hashtable and copies one value into the filtered output row: WPS, and only if datatable_filtrado has a WPS column and the hashtable has a WPS key. Any other production fields that the welding-book query returns never reach the row. That is why F_SOLDADO and SOLDADOR1 come out blank even though the template has headers for them. I want to copy TUBERO, F_SOLDADO and SOLDADOR1 too. Rather than adding three more near-identical If blocks, I'll loop over a small array of field names and apply the same guard to each. A missing column or key is then skipped silently, just as it is for WPS now.

Joints with several welding-book rows still take only the first row's values, so I'll update the comment to say so. I should check that the welding-book query actually returns columns with exactly those names. The test should insert a welder and a weld date for joint 1. It should then check that the Welding Book row for that joint shows them in the weld-date and welder columns, and that both values also appear in the reduced export.